With more cues saved than fit on one page, the cue list behaves as if every button's place in the list were its saved slot. Deleting a cue can fail or remove the wrong button. A cue saved after a delete gets the wrong slot, so showing it opens a different cue. On a later page, a cue cannot be added to the crossfade on its own, and "load all" appends the wrong cues. Every cue button should act on its own saved slot on any page, and so should the groups list, so editing large shows is reliable.

Today the cue list treats a button's list place and its stored slot as the same number in several places. The paged listing already passes the slot i to SetConfig. Everything else uses places. A newly saved cue gets configurationIndexController.Count - 1 as its index. The remove handler deletes the stored slot at index, then destroys and removes the list entry at that same index. It then renumbers from index up to GetCUESAvailable(), setting each one to its place. ConfigLoadAllCuesInCrosfaderButtonClicked passes the loop counter i as the cue index. The paged listing also passes null for the load-in-crossfader callback, so a listed cue cannot be added to the crossfade by itself.

The places and slots drift apart in two ways. On a later page, the first button holds slot 50 or so, not 0. Even on the first page, with more saved than listed, the counts disagree. Removing index 0 with 51 saved leaves 50 stored but only 49 listed, so the renumbering loop walks off the end of the list. On a later page, configurationIndexController[index] is out of range at once. A save after a delete makes things worse. The new button is appended at the end of the current page but holds slot GetCUESAvailable() - 1, so the listed slots are no longer a contiguous run.

That last case is why I won't convert slot to place by subtracting a page start. The list can hold slots 0 to 48 followed by 50, and no offset describes that. I'll add a read accessor for the button's stored index on ConfigurationIndexController. Remove then finds the button with FindIndex on that slot, destroys and removes it, and decrements the stored slot of every later button up to the list's own Count, instead of setting them to their places. The index always comes from a listed button, so the lookup should find it. Save assigns GetCUESAvailable() - 1 as the slot. Load-all passes each button's stored slot. The paged listing passes ConfigLoadInCrosfaderButtonClicked so single adds work on any page.

ConfigurationsController has the same remove and save code and needs the same fix. It keeps null for the crossfader callback there, since groups don't go to the crossfade. I'll also check that the crossfade's own list and whatever reads the button index elsewhere still agree with stored slots.

Tests should use 51 saved items so there are two pages. For groups and for cues, I'll remove the first listed item on page 0 and expect no error. Then I'll save with a distinctive fader value and show list row 49, expecting that value back. For cues, I'll switch to page 1, add its single cue to the crossfade, then run load-all, expecting two program entries, both "CUE 51". Finally, removing the only button on page 1 should leave the list empty and 50 items in the show file.